Opening a screen through the wrapper currently delays the "loaded" callback until the screen is partway through opening. This needs an extra opening event on every screen. The callback should fire as soon as the screen is loaded, before it opens. Asking the encyclopedia overlay for a tab at that point must still land on the requested tab.

Right now ScreenWrapper assigns the loaded screen and branches. If the screen is already open, it invokes onLoaded and then onOpened. Otherwise it subscribes solveOpening to ScreenObject.onOpening. That event is raised in the open coroutine after reactBeforeOpening and before execOpening, and only then does onLoaded run. I want onLoaded invoked right after the screen is assigned, in both branches, so it always comes before onOpened. That lets me drop solveOpening, the onOpening event and its invocation, and update the ScreenObject summary and the openOverlay comment. I am not keeping onOpening because each screen already has reactBeforeOpening, which is the natural place to finish work that depends on built content.

The cost is that onLoaded callers can no longer assume the content exists. OverlayEncyclopedia's tab request is the known case: its tabs are probably not fed yet, so tabSelector.HasMultipleTabs is false. In that case it should remember the tab, return true, and move to it in a reactBeforeOpening override after the base call, then clear it. Other onLoaded callers probably still need a look for the same assumption. A test should check three things. First, onLoaded fires before open() runs reactBeforeOpening. Second, an already-open screen gets onLoaded then onOpened. Third, the encyclopedia opened with a tab request shows that tab.